The success member of the native-interop ResultCode enum uses an uppercase, underscored name (S_OK), which does not match its camel-case neighbours such as eNotImplemented. It should follow that style, and every caller must keep compiling with no change in behaviour.

Here both Cancel overloads, one for ICancellable and one for IAsyncOperationController, start their result at ResultCode.S_OK. They replace it with whatever Cancel() returns only when the reference is not null, so a null reference still reports success. The revoke path goes on only when AskToRevokeActiveLicense returns exactly S_OK. Once the enum member becomes sOk, each of these references stops compiling. The same holds for every other file that compares against or returns S_OK, including the fully qualified NorveVia.Platform.NativeInterop.Eka.ResultCode.S_OK form and a switch case label.

I could keep S_OK as an obsolete alias with the same value, but that leaves two names for one code. So I'm renaming every use directly. Behaviour should not change, because the underlying value is probably the same, so every equality and inequality check keeps its exact meaning. Comments that mention "S_OK" in prose can stay as they are. Other uppercase members, such as E_ZALSALIO_SECRET_PHRASE_EXPIRED, are out of scope for now. A clean build is the main check. A test should confirm that Cancel with a null reference still returns the success code, and that the revoke step still proceeds only on that code.